Walking in the puzzle level is too fast: on the first frame after a click the player covers about twice the intended distance toward the target. Also, after picking up the stone, nothing checks that the player settles back into idle before the next click. Movement and animation should follow the intended pacing.

Today the walk test clicks at (4, 0, 3). It then expects the walk animation, a heading of about 53 degrees, and a distance from the origin of 0.2 after that single frame. That 0.2 probably encodes a doubled step: the movement is likely applied twice or scaled wrongly. The arc speed elsewhere is being halved from 25 to 12.5, which fits the same pacing fix. The real per-frame step should be 0.1. The test must still show that the player ends within 0.2 of the target and returns to idle, so the slower step must not stop the walk from finishing.

In the stone test, after the catch flags are set and the stone is parented to the hand, I want to assert that the player is playing "idle" before the next click. This way a pickup that leaves the animation stuck gets caught. I keep these as behavioural checks rather than checks on internal timers. The script fixes probably live in other files and still need a look, and the rest of each test should pass unchanged.